Dependency lines whose versions are not three-part, such as "acme-lib (>= 2.0)" or epoch versions like "1:2.0.0", lose their constraint and version when read. Any package version should be read, so these relationships are kept intact.

PackageRelationshipRegex captures the Version group only when it starts with three dot-separated numbers (\d+\.\d+\.\d+ followed by anything). For "acme-lib (>= 2.0)", the optional Version group fails at "2". The closing \) then does not match. Because the whole parenthesised part is optional, the regex still succeeds, but with only PackageName. The constraint and the version are dropped without any error. Debian-style versions don't have to be three-part and can carry an epoch, so this is wrong for real feeds.

I'll make Version a run of anything that isn't whitespace or ")", i.e. [^\s)]+. That accepts "2.0", "1:2.0.0" and suffixes, and it stops cleanly at the closing parenthesis instead of relying on .* backtracking. The Constraint part and the PackageName part stay as they are. I'll update the doc comment to match. The package manager test should pin down a Depends line with two entries, one three-part and one two-part. Both should come back with their relation, name, constraint (StrictlyLater and LaterOrEqual) and exact version strings.